When an interview screen hosts an external EasyStep user control, such as the state-transfer step, that control has nowhere to report its result. Finishing or cancelling the step leaves the interview stuck on the same screen. Hosted steps should be able to tell the interview their outcome so it moves forward or back, just as it does for any other step.

Right now the screen view builds the external control. It either takes the one already in args.InterviewUserControl or loads it by assembly and control name. If the control is an IExternalContentUserControl, the view sets it up. Then it wraps the control in an ExternalContentControl host. An EasyStepUserControl, though, reports its result through an EasyStepResults callback, and nothing ever assigns that callback. So the step's result goes nowhere. I'll make InterviewScreenView implement IEasyStepResults itself. Right after the control is obtained, if it is an EasyStepUserControl, I set its EasyStepResults to the view. SetEasyStepResult then passes the code on to myInterview.SetUserControlResultCode, cast to int. The view already holds the interview, so a separate adapter object would add nothing. Controls that are not EasyStep controls go through the same path and are unaffected.

The test should jump to the state-transfer step with a tax return project open and check that the hosted control is TransferStateManagerUserControl. It should then pump messages until the heading moves off "Copy your information to your state return", which shows the result reached the interview. The test's category list also now expects "State".